The screen-host test for key injection while control is open is unreliable. It waits for the injected key "K 65 30 0" in the rig's own log, but then checks the order of entries in the sink's log. When the two logs differ, the wait can time out or finish at the wrong moment, and the check then reports a misleading failure. The wait should watch the same log the assertion reads. Separately, the capture-timing helper behind the F194 checks has a name that does not describe what it measures, which makes those tests harder to read.

The check "★ التحكّم مفتوح ⇒ المفتاح يُحقن نزولاً ثم صعوداً" calls r.StepUntil with a predicate on r.Log.Contains("K 65 30 0") and a 3000 budget. In the same expression it requires r.Sink.Log[0] to be "K 65 30 0" and r.Sink.Log[1] to be "K 65 30 2", and it prints string.Join over r.Sink.Log as the detail. HostRig has two separate logs: its own public List<string> Log, and the Log on its FakeSink. The injected keys land in the sink, because that is where the assertion and the diagnostic look. So the wait is keyed to one list and the verdict to another.

That is the cause of the flakiness. If the rig's own log never records the K line, StepUntil runs out its full budget and returns false. The check then fails even when the sink holds exactly the right press and release. If the rig's log does get a matching line at some point, the wait still has no tie to the moment the sink has its entries, so indexing Sink.Log[0] and [1] depends on timing it does not control. Pointing the predicate at r.Sink.Log.Contains makes the loop stop on the same evidence the assertion inspects.

I considered switching the assertion over to r.Log instead. I rejected that. The comment above the check explains field 0 as the press and field 2 as the release, matching the 0x2 up bit tested further down. That describes what the sink receives, and the existing diagnostic already dumps the sink. The predicate is the part that is out of line.

The other edit in this file follows a rename of the helper behind the F194 checks. It changes from HostCaptureGap to IdleAfterBatch. I need to confirm that the definition carries the new name and that no other caller still uses the old one. The helper takes a control-open flag, a readiness predicate on the rig, a batch of input events, an out parameter for the hold, and a capture cost, and it returns a gap. The new name says what the tests use it for: how long the loop idles after a batch is delivered. That fits the expectations in these checks:
- 25 after injected keys with control open,
- 100 after a bare mouse move,
- 100 when only viewing,
- holds of 32 and 50 at capture costs 8 and 40.

The arguments and the expected numbers at every call site stay exactly as they are. This is a pure rename.

Other test infrastructure is changing alongside this. HostRig gains a Stream alias for Out, and CollectStream starts keeping a copy of each individual write. These do not affect the checks here, but they must compile together with the renamed helper. If any shared code uses the renamed native handle constants, that code probably needs updating as well.

What the fixed test should pin down is the order of entries in the sink: a press entry at index 0 and a release at index 1 for key 65, scan code 30. The wait should end as soon as the press appears in the sink, well within 3000. The F194 checks should give the same gaps and holds as before, under the new helper name.